The hand-written Teradata AST node classes are full of redundant casts. These include (int)(0) literals, casting the copy result to Compound before TrackCopy, and casting this to Compound. They add noise and hide intent. The code should read cleanly with the same behavior.

In this node's constructor chain and its deserialization path, the second argument is written as (int)(0), but the literal 0 is already an int. In Copy, the freshly built result is cast to Compound before it goes to this.TrackCopy. Sibling nodes do the same: some also cast this to Compound, and some cast properties to types they probably already have. These casts look like leftovers. They probably compile to the same thing, since a TdPrecisionNonNumericLiteral is presumably a Compound and TrackCopy presumably accepts a Compound, so the upcast is implicit.

My plan is to drop only casts that are plainly redundant and change no call targets. The risk is an overload or extension-method ambiguity, for example TrackCopy resolving differently without the cast. That needs a look, and the build will catch it. The (Compound)(object) double casts in the locking configs I leave alone for now. No behavior change is expected, so the existing copy and serialization tests should keep passing unchanged.